The conversion progress percentage is wrong. The time values parsed from the converter's output carry a two-digit fractional part, which is in hundredths of a second, but the code adds it as if it were milliseconds. Both the current position and the total duration come out slightly short. Progress reporting should use the correct millisecond values.

Two places use a regex to read hour, minute, second and a fraction from the converter's output and turn them into milliseconds. One is the running position passed to ConvertPosition. The other is MusicDuration, which is set when the total length is parsed. In both, Groups[4] goes into a variable called Millisec and is added as is. For time=00:01:30.50 that gives 90050 ms when it should be 90500. The comment even works through that example with the wrong value. The fraction is two digits, meaning hundredths of a second, so each unit is worth 10 ms.

I will multiply Millisec by 10 in both calculations and rewrite the comment with the correct example (90500 ms, 50% of 180000). Both sites have to change together, or the ratio between position and duration stays skewed. I am not renaming the variable, to keep the change small. A test should feed in "00:01:30.50" and expect 90500 ms, and check that the percent against 180000 ms comes out as 50. If the regex could ever capture three fraction digits, this scaling would be wrong, so that group pattern probably needs a look.